The PDF report and QR code printing code no longer compiles against the iTextSharp library the project now references. Font construction refers to a nested font family enum, and colours use upper-case names like BaseColor.WHITE, BaseColor.RED and BaseColor.DARK_GRAY. The referenced library does not expose these. Until this is fixed, the reporting code cannot be built and no PDF reports or QR code sheets can be produced. The generated documents should stay as they are: Helvetica text at the same sizes and styles, white header text on dark grey header cells, and red text where it is used today.

In this report file there are two builder sections. Each creates five fonts at the start: starFont (14, bold italic), pageFont (10, italic), hFont (12, normal, white), cFont (10, normal) and rFont (10, normal, red). Every one passes iTextSharp.text.Font.FontFamily.HELVETICA as the family. Later, each section styles its header cells with a PdfPCell whose BackgroundColor is BaseColor.DARK_GRAY. Those names come from the iText 5 style of API. The iTextSharp build the project now references probably has a different surface: the family is an integer constant directly on Font (Font.HELVETICA), and the colour statics on BaseColor are Pascal-cased (White, Red, DarkGray). That mismatch is why the build fails.

I don't want to wrap the library or add my own colour and font helpers. The fix is to use the names this library actually provides. Font keeps the same constructor shape: family, size, style and an optional colour. So each call site only needs its identifiers renamed. Font.BOLDITALIC, Font.ITALIC and Font.NORMAL appear to exist in the same form, and so do PdfPCell.ALIGN_MIDDLE and the padding values. I leave those alone. I could instead create the font through BaseFont and an embedded font file, but that would change the output and would be more work than the problem needs. The code already treats Helvetica as a built-in family, and I'm keeping that.

The two sections in this file are copies of each other. Both must change the same way, or the file still won't compile. The only values that change are the family and colour identifiers. Sizes and styles stay the same, so the rendered text should look the same, assuming the new constants map to the same Helvetica and the same RGB values. I can't find anything suggesting otherwise, but DarkGray is worth a quick look in the rendered output, since the white header text on it has to stay readable.

Other files use the same patterns. The landscape report builder creates fHeader, fFooter, fHeaderTable and fTable, and also uses a dark grey header background. QrCodesPdfCreator creates its cellFont with the family enum. All of these need the same renaming. After that, I still need to search the rest of the project for any leftover FontFamily or upper-case BaseColor references, and for other iText 5 only members such as rotation or event-helper APIs, which this library may also name differently.

Beyond a clean build, a test should generate each report type and a QR code sheet with a few rows of data. It should check that the document opens and that header cells carry the dark grey background with white text. It should also check that rows rendered with rFont come out red. Extracting the text from the PDF and comparing it with the expected column headers would catch a font that fails to load or a phrase dropped along the way.